The fight UI code in SoliderGroup (and nearby soldier classes) uses opaque local and field names such as `sns` and `list1`. From those names alone a reader cannot tell that one array maps an attack effect to a damage-type sprite, or that one list holds the soldiers that are currently hidden. That makes the soldier-count and damage-indicator logic harder to follow and easy to misuse. The names should be made descriptive. Behaviour must stay exactly the same: the same sprites are chosen and the same soldiers are re-activated.

In SoliderGroup, the private array `sns` holds four sprite names. When `attackEffect > 0`, the damage-type display indexes it with `attackEffect - 1` to set `sHead.spriteDamageType.spriteName`. So the array really is a lookup from effect to damage-type sprite, and I'll call it `damageTypeSpriteNames`.

In the soldier-count branch, `list` collects active soldiers and `list1` collects inactive ones. When `soldierNum` exceeds the active count, the loop picks random entries from `list1`, activates them, and removes them. That makes `list1` the pool of inactive soldiers, so `inactiveSoliders` fits. I'm keeping the existing "Solider" spelling so it matches the class names. I'm leaving `list` alone in this pass.

This is a pure rename, so every use has to change together. For the array, that means the declaration and the lookup. For the list, it means the declaration, the add, the random index, the `SetActive` call, the `RemoveAt`, and the final `Clear`. The array is private, so it has no outside callers, but I still need to search the project in case something reaches the field by name.

I'm doing the same kind of cleanup in the sibling classes. In SoliderHead, `removeMbugId` becomes `removeBufferId` and `clickItem` becomes `hpCopy`. In SigleSoliderItem, `op` becomes `imageId` in `changeImage`.

Nothing about the arithmetic, the indexing, or the random selection changes. A quick play-through should confirm that damage-type sprites still appear and that the soldier count still fills in from the hidden pool.